The test that seeds an old-format local database and then starts the app through the phone host writes its seed data with a different SQLite library from the one the app uses. That library sets up the native SQLite layer its own way, so the test does not start from the state the app sees at its real launch. Seeding should go through the app's own SQLite library. The check on the stored database version also relies on a display string in the app. It should instead compare against the version the phone host reports, which is the value the app is now expected to record.

Right now the upgrade test creates the legacy tables (menu, trainingEvents with its trainingEventsIdx1 index, trainingEventUsers) through Microsoft.Data.Sqlite's SqliteConnection. It then calls SqliteConnection.ClearAllPools so the file is released, and nulls the static _Connection field on SafetyTraining.Services.SqliteDatabase before booting the app with PhoneHost.Phone. The trouble is that Microsoft.Data.Sqlite brings its own SQLitePCL provider setup. The native layer is probably initialised by that path before the app's own startup code runs, so the app under test is not being exercised the way it runs on a device. I want the seed written with sqlite-net, the library the app itself uses. Opening a SQLite.SQLiteConnection readies SQLitePCL the same way the app does, and I'll leave a comment saying that is why.

sqlite-net's Execute runs a single statement, so I'll keep the seed as one script and split it on semicolons. I'll drop the trailing semicolon so the split does not produce an empty final statement. None of the literals contain a semicolon, so a plain split is safe here. The connection sits in a using block and is disposed before the app starts. As far as I know sqlite-net does not pool connections, so the pool-clearing call has no equivalent and can go. Resetting _Connection is still needed so the app opens the file afresh.

The version assertion compares CurrentVersion in DbVersion with SafetyTraining.Variables.AppVersion after stripping a "V " prefix. That ties the test to a display string. The expected value should be the three-part version of the PhoneHost.Phone assembly, which is probably what the app now records when run under the host. That assumption, and whether Variables.AppVersion still exists in that form, needs a look in the other files.

The test should still pin down the whole upgrade. The login page has to appear. DbVersion has to hold the host version. The menu rows have to keep their order and titles. trainingEventUsersIdx2 has to exist, and both trainingEventsIdx1 and menu_temp have to be gone. LocalScalar may still read through Microsoft.Data.Sqlite, so I should check whether it needs the same switch to keep the test free of the second provider.